The resize-frame support code carries two misspelled public names: the minimum-height constant is spelled "HIEGHT", and the method that computes the drag offset for the middle-left handle is spelled "Middel". They are easy to mistype, they make searching the code unreliable, and they sit right beside the correctly spelled MIN_WIDTH and the other Calculate*Offset methods, which looks careless. Please correct the spellings everywhere they are used, including the other copies of this resizable frame, with no change at all to how resizing behaves.

The class exposes a public constant for the minimum height, currently named MIN_HIEGHT, with a value of 15 next to MIN_WIDTH, also 15. Every corner offset calculator (top-left, top-right, bottom-left, bottom-right, and their ratio-keeping variants) and the middle-top and middle-bottom calculators clamp drag_y against it. They use either the `cur_pos.Height - drag_y < MIN_HIEGHT` form or the `cur_pos.Height + drag_y < MIN_HIEGHT` form, depending on which edge moves. The dispatcher switches on the handle name and, for "MiddleLeft", calls CalculateMiddelLeftOffset. Both names are just misspellings. Nothing is functionally wrong, but the inconsistency with MIN_WIDTH and with CalculateMiddleRightOffset makes the code harder to search and to read.

The fix is a pure rename. MIN_HIEGHT becomes MIN_HEIGHT and CalculateMiddelLeftOffset becomes CalculateMiddleLeftOffset. Each comparison and assignment keeps exactly its current arithmetic and only the identifier changes. I considered keeping the old constant as an alias that points to the new one. The member is public, though, and a second name for the same value would keep the typo alive in autocomplete, so I prefer to rename it cleanly and fix every caller in the same change.

The method rename has one wrinkle. It is declared internal virtual, so there may be overrides somewhere in the assembly, or in a friend assembly if InternalsVisibleTo is used. An override that still spells it "Middel" would stop compiling, because override requires a matching base member. That is noisy but at least it cannot fail silently. A harder case is a subclass that declared the misspelled name with `new` or without a modifier. That never hooked the dispatcher in the first place, because only an override is reached through the virtual call, so the rename would not change its behaviour. I still need to search for any such subclass before I consider the rename done.

This resizable frame exists in more than one place. There is another ResizableFrame in the GarlaNia namespace that uses pDragX/pDragY naming and has the same constant and the same misspelled method. I'll rename it identically so the two copies stay in step. I also need to search the solution, including XAML, for any remaining reference to MIN_HIEGHT. Because it is a public const, any other assembly that reads it would break at compile time, and one that was already compiled against it would keep the inlined value of 15. Either way its behaviour would not change. In a related control I'll also rename a local in OnSizeChanged from round_rect to show_full_view. It controls whether CollisionBorder and TextWrapPanel show, or SimpleViewRectangle instead, when the height is above 22. The new name describes what that flag actually decides, and the threshold stays as it is.

Edge cases are about keeping behaviour identical. The clamps must keep their direction: subtracting drag_y for top-edge handles and adding it for bottom-edge handles. The boundary checks and the Ratio corrections must stay exactly as they are. The comments, written in Russian, stay untouched because they are correct.

For tests, the compiler is the main guard. A small test is still worth pinning down: call CalculateMiddleLeftOffset and the "MiddleLeft" path through the dispatcher with a drag that would shrink the frame below 15 wide, and check that the width clamps. Do the same for a top handle and a bottom handle to confirm height clamps at MIN_HEIGHT, and assert that MIN_HEIGHT equals 15.